When a case (dosar) is saved, its Data and DataInitiala values reach the stored procedure as text formatted with the machine's current culture. On a server or thread using a different regional setting, day and month can swap or the string may fail to convert, so dates get stored wrong or the save fails. Both dates should be sent in a form that does not depend on culture.

Today the parameter @data takes dosar.Data.Value.ToString() and @data_initiala takes dosar.DataInitiala.Value.ToShortDateString(). Both use the current thread culture, so the text depends on regional settings: day/month order, separators, and possibly AM/PM markers. The procedure then has to turn that text back into a date, and its result probably depends on the SQL Server language or DATEFORMAT. That is unrelated to the .NET culture, so the two sides can disagree. A missing date is sent as an empty string, and the existing comment says the procedure has to accept both forms. I keep that empty-string path unchanged.

Passing typed DateTime parameters would be cleaner. But the procedure takes these values as text and also accepts an empty string, so changing the parameter type would mean changing the procedure as well, which still needs a look. Instead I use formats that SQL Server reads the same way under any DATEFORMAT. For Data I use ISO 8601 with a T separator ("yyyy-MM-ddTHH:mm:ss"), and for DataInitiala the unseparated "yyyyMMdd". Both go through CultureInfo.InvariantCulture, which needs a using for System.Globalization. Fractional seconds are dropped, which matches the old default format, since that had no milliseconds either. I update the comment to describe the new formats. A test should set a non-invariant culture such as ro-RO or en-US, save a dosar with a date whose day is 12 or less, and check that the stored date matches. It should also check that a null date still produces an empty string.